Two parameter names in the service interface are unclear. GetReligion takes religionIdId, which repeats "Id". GetDoshamIdByName takes a bare d. In both signatures the name should say what the argument is, so callers and the interface docs are easier to understand. Behaviour must stay exactly the same.

The interface declares GetReligion(int religionIdId) and GetDoshamIdByName(string d). The doubled "Id" looks like a typo. The single letter says nothing about the value, even though the summary comment right above it describes mapping a dosham name back to an id. I'll rename them religionId and doshamName. The implementing service also names its parameter d and compares it case-insensitively against RegReligionInfo.Doshams. I'll rename it there too and update that lambda so the two signatures agree.

Parameter names aren't part of a C# method's signature for overload or implementation matching, so this can't break binding. Callers that pass these arguments by name, such as d: or religionIdId:, would stop compiling, though. I need to search for named-argument uses, and for any other implementation or mock of the interface, and update them. The GetReligion implementation's parameter probably needs the same check. No new test is needed, because lookup behaviour doesn't change. The existing tests for GetDoshamIdByName, including the -1 result when nothing matches, should still pass.